XML doc comments on IKeygenActivation and related licensing and model-pinning types point at sections of internal planning documents such as "NZ_LICENSING_PLAN §12". Readers of the code or the generated docs cannot follow these references, and they go stale as the plans move. The comments should stand on their own, describing behaviour without citing plan sections.

The summaries on IKeygenActivation, its ValidateAsync and DeactivateAsync members, and some ActivationFailureReason values carry parenthetical pointers like "(NZ_LICENSING_PLAN §13)" or "(§12.3, §12.5)". The prose around each pointer already says what matters: the type is the registration handshake, ValidateAsync never registers a machine and does not count an already activated one twice, and DeactivateAsync frees the licence for use elsewhere. So I will drop only the parentheticals and keep the sentences. I will not paraphrase the plan content into the comments, since that would restate design notes that may change.

The same pattern shows up outside licensing, in the model recipe installer docs citing NZ_MODELS_PLAN and NZ_M130_PLAN, so I will apply the same trim there. Further files probably carry the same references and still need a search for "_PLAN §". Where a removal leaves a short line, as in the ValidateAsync summary, I only rewrap lightly. This is documentation only, so no behaviour changes and no tests are needed beyond checking that the build still succeeds.